The test harness that drives the running program has no way to answer a modal dialog. Tests for jobs that open a dialog, such as picking a file or confirming a choice, therefore cannot continue past it. Reset also leaves behind some Settings state that tests change, namely the centre step, the plot colour and whether the Settings window is shown. Later tests then start from a different state than gigast.txt gives, and their results depend on test order.

Today the App module gives tests ways to click, press keys, wait with Until and run code on the UI thread with UI. Nothing handles a modal dialog that the program raises, so a test that triggers one stays stuck with the dialog open. I want one helper that waits until some open form reports Modal and then acts on that form the way a person would. It takes an optional callback to make a choice on the form, then presses the form's AcceptButton, or an OK button if no AcceptButton is set. I will use PerformClick, not close the form or set DialogResult directly, so the program's own OK handling runs. An overload that takes a file name types it into the focused control, which covers a file dialog's name box. That assumes the name box has focus when the dialog opens, so each dialog used this way should be checked.

Reset must also put back CenterStep to "10", the plot BackColor to blue and Settings.Visible to False. Otherwise one test's change to these leaks into the next. A test should check that a dialog answered this way leaves the program in the state that accepting it gives.